The D112 declaration generators for the different form versions each fill the working-day count (tfNZL) and calendar-day count (tfNZC) from a different source. For v2_21 that source is ConexiuneBD.Instance. Since the versions share none of these sources, they are hard to trust or maintain. Every version should report both counts for the payroll month currently being processed, from one common place.

In v2_21, LoadVariables sets fv.tfNZL from ConexiuneBD.Instance.NrZileLucratoare and fv.tfNZC from ConexiuneBD.Instance.GetNrZileCalendaristice(). The per-insured loop does the same for _frmMAINSbfrmPage1AsigSfmButoane.tfNZL. The other generators each use their own source, such as LunaLucru.Current, ConstantsManager, clsCurrentCompany, HolidayDays or LunaCurentaDataAccess. Nothing guarantees those sources agree. In v2_13 and v2_14 the removed calendar-day calls look suspect: GetZileLucratoare() and HolidayDays.Total. I'm switching v2_21 to Globals.NrZileLucratoare for the working days and doing the same in the sibling versions.

I won't keep a per-version calendar-day helper. I'll compute tfNZC directly with DateTime.DaysInMonth, using the year and month of Globals.GetStatPersonal().LunaAn. That value is fully determined by the month, so no stored field can drift from it. Because GetStatPersonal() is called twice, it probably needs to be cheap and to return the same stat both times; that needs a look. I also need to check whether LunaAn can be unset before a month is chosen.

The other generators change the same way, and files that no longer use the old namespaces drop their now-unused using directives. A test should set a known month (a February in a leap year and one in a non-leap year, plus a 31-day month) and a known working-day count. It should then check that tfNZC and every per-insured tfNZL match those values in the generated output.